Across the layout-stage classes, the nullability annotations use the unclear attribute names `Ohps` and `Nhpn`. Static analysis and readers cannot tell which parameters, return values and keys may be null. These annotations should use the standard `NotNull` / `CanBeNull` attributes so their intent is clear and tooling understands them.

Right now this multiplexer stage marks `ApplyLayout`'s graph parameter, the `fj8n` lookup parameter, and the static `rlVQ` key with `Ohps`. It marks `fj8n`'s return value with `Nhpn`. From the usage, `Ohps` means "never null" and `Nhpn` means "may be null". `fj8n` is documented to return null when no layout algorithm is present, and the caller checks `b != null`. So I replace `Ohps` with `NotNull` and `Nhpn` with `CanBeNull`. I keep the meaning exactly as it is rather than re-deciding each annotation.

This is purely a metadata rename with no behavioural effect. I do it consistently across every stage that shares the same pattern: core-layouter constructor parameters become `CanBeNull`, and `ApplyLayout` graphs and data-provider keys become `NotNull`. The attribute definitions and any `using` that supplies `NotNull`/`CanBeNull` still need a check. The old attribute types may become unused. There is no runtime behaviour to test, so a compile that succeeds plus unchanged layout results is the real check.